The gameplay tests are named with requirement codes such as C1_, D4_ and E3_, and most of them also carry a matching "// C1"-style comment above the [Fact]. These codes point to a numbering scheme that means nothing to someone reading the test list. They are also inconsistent: the re-entry test for the bonus run is tagged E1 but sits after E4. Test names should read as plain behaviour descriptions, so that the runner output and the file can be understood on their own. The behaviour the tests check should not change at all.

Right now every [Fact] in this test class has a name that starts with a short requirement code. The codes are C1 through C3, D1 through D10, E1 through E4, G11 and J2, and each is followed by a sentence-like description. TheLevelIsBuiltFromItsPartsEndToEnd and FallingBesideAWallSlidesDownItSlowly are two examples of the description part. Most tests also have a comment above them that repeats the code. Some codes are shared by two tests, as with C2 and E3. In those cases only the first test gets the comment, and the second relies on the prefix alone.

The codes are the problem. They add noise to every name and they go stale. The test about re-entering the bonus run with full time and hearts is labelled E1_ but sits after the E4 test. Nothing in the file explains what "G11" or "J2" refer to. The descriptive half of each name already says what is being checked, so the prefix and the comment give a reader nothing extra.

I could have kept the codes somewhere else, for example in a trait attribute or a summary comment. But a mapping that nobody here consumes is only another thing to keep in sync. I could also have reordered or renumbered the codes, but that fixes the symptom and leaves the opaque scheme in place. The simplest option is to drop both the prefix and the comment and keep the existing description as the whole method name. I do not want to rephrase the descriptions. They are already accurate, and leaving them untouched keeps the rename purely mechanical and easy to check.

Before renaming I need to confirm that the stripped names do not collide. Each description is distinct, even where two tests shared a code. For example, TheRunStartsASecondAfterTheLevelAndAfter321GoInRunMode and ALevelOpenedInRunModeCountsDown321GoThenAutoRuns both came from C2, and they remain different. The helpers Play, Put, EnterBonus, Peak, Part and P are left alone. So are the Harness calls, the bodies and every assertion, which means the tests exercise exactly what they did before. Only the method identifiers and the code comments go.

Outside this file, I should search the project for any references to the old names. Test filters in scripts or CI configuration may match on patterns like "D4_". A README or requirements table may cite test names by their codes. The other test files probably follow the same convention and need the same treatment so the suite stays consistent. I have to check each of these rather than assume they exist.

No new test is needed, because nothing about gameplay changes. The check is that the suite builds and that the same number of tests are discovered and pass under their new names. Any renamed method that vanished or ran twice would show up as a change in that count.